The Qualcomm RLC downlink statistics composers, starting with the radio bearer throughput one, still refer to the downlink statistics message by an identity name that no longer matches the identity repository. The same naming drift affects the sibling downlink composers and the uplink throughput composer. Because the declared dependency and the message filter both use that name, these composers are out of step with the repository and may stop building or stop receiving their statistics. They should use the current identity names, so that throughput, mode and bearer id are again derived from every RLC statistics report, for both the older and the version 3 logical channel layouts.

Today the downlink throughput composer names MessageIdentity.QualcommLteRlcDownlinkStatistics in two places. One is the ComposerDependency attribute, which declares what the composer depends on. The other is the predicate passed to ComposerTaskBuilder.Receive, which decides whether an incoming QualcommLteRlcDownlinkStatistics message is handled by OnQualcommLteRlcDownlinkStatistics. The identity repository now exposes this message as Qualcomm_Lte_Rlc_Dl_Statistics_Id, so both references have to move to that name.

The two references must move together. If the attribute and the predicate named different identities, the composer would declare a dependency on one message while filtering on another, and it would probably never handle anything. So I change both to the same repository identifier. I do not add a local alias or constant, because the other Qualcomm composers reference MessageIdentity members directly and should stay consistent.

I am also importing NORRIRA.Refinement.Qualcomm.QualcommReportTiming statically, as the mode downlink composer does, so the report timing members it exposes can be used unqualified across these composers. A static import can bring names into scope that clash with existing simple names. To avoid any ambiguity, I write the calls to ConvertQualcommRbIndex in full as NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility, even though the ordinary Utility using directive stays. I still need to check exactly which member of QualcommReportTiming would clash. Full qualification is the conservative choice, and it does not change which method runs.

The per-channel logic needs care in both branches. The OptionalVerLt3 path and the OptionalVer3 path each convert RadioBearerConfigurationIndex and then read TotalRlcDataPdusInBytesReceived, NumberOfRlcStatusPdusReceivedInBytesForwardedToUplink and NumberOfInvalidPduInBytesReceived. Only the qualification of the conversion call changes, and the byte arithmetic is left untouched. The same edits are needed in the mode and bearer id downlink composers, including their GetReportTimeStamp calls. The uplink throughput composer moves to ProducerIdentity.Qualcomm and to MessageIdentity.eINFO_LTE_RLC_UL_STATS, and its now-unused aliases are dropped. Any other file that still references the old downlink identity name needs a look too.

A test should feed a downlink statistics message carrying the new identity and confirm that the composer produces throughput for each radio bearer. It should cover both a version 3 subpacket and an older one, so both branches are exercised. It should also check that the identity in the dependency attribute equals the one the receive predicate accepts, and that the bearer index conversion gives the same ids as before.